When the format list grid or the memo list grid is filled from the database, adding each row fires the grid's cell-value-changed handler as if the user had edited the cell. For the format grid, that handler runs database reads and other update work for every row loaded, including the blank placeholder row shown when the table is empty. This is wasted work at best, and at worst it writes back or reacts to data that nobody changed. Filling either grid programmatically should not be treated as a user edit. Only real edits by the user should be.

DataGridView5_CellValueChanged handles edits in the format grid. It walks the row, opens an OleDb reader and compares against FrmtTbl, and from its summary it seems to check the name against every stored name, the row's own included. The grid is populated in two places: the empty-table path adds a single placeholder row under a fresh FrmtID, and the loop adds one row per record read from Dr. DataGridView.Rows.Add with values raises CellValueChanged, so every programmatic fill runs the edit logic. For the placeholder row, whose cells are empty apart from the FrmtID and "1", that is probably harmless but pointless. For loaded rows it risks a false duplicate-name hit or an unwanted write, and it costs a query per row.

The form already deals with this for the memo grid through the DGV3KoshinMuyo integer flag, which presumably the DataGridView3 handler checks and returns early on. I'm following that pattern rather than detaching and reattaching the handler with RemoveHandler and AddHandler. The handler is wired with Handles, so toggling the subscription is clumsier. A flag also matches how the rest of this form already works. I'm adding DGV5KoshinMuyo next to the existing field, setting it to 1 around each DataGridView5.Rows.Add, and making the handler exit immediately when it is 1. I'm also wrapping the two DataGridView3.Rows.Add calls in the memo fill the same way. Those spots don't appear to set the flag at the moment, so the memo grid probably suffers from the same problem. I should confirm that the DataGridView3 handler actually tests DGV3KoshinMuyo.

I'm setting the flag immediately around each Rows.Add call rather than around the whole loop, so the reader calls between rows run with it cleared. One edge case: if Rows.Add throws, the flag stays at 1 and later user edits are silently ignored. A Try/Finally would guard against that. The existing DGV3 usage doesn't use one, so I'm keeping it consistent for now. It's also worth checking that nothing else that adds rows to DataGridView5, such as adding a new row by hand, is meant to trigger the handler.

A test should load a FrmtTbl with several rows and confirm that no duplicate-name warning appears and no database update runs during the load. It should do the same for an empty table. Then editing a cell afterwards should still run the full handler logic, and the same should hold for the memo grid.